Many of the Ebx query-parameter classes (the leaderboard, mission, storage-slot, slot world-state, playthrough and inventory ones) cast every text field to `string` on both sides before comparing them in `Equals`. That makes long equality expressions hard to read, and the casts are written inconsistently across classes. I want these `Equals` methods to compare their text fields directly, with no casts. The results must not change: two instances whose text fields hold the same text must still compare equal, and the non-text fields must still be compared as they are today.

Right now each `Equals` in these classes casts both operands to `string` before `==` or `!=`. Examples are `name` in `GetLeaderboardQueryParameters`, `playthroughId` in `GetMissionTeamsQueryParameters`, and `slotId`, `view` and `name` in the slot and storage query classes. The casts make the comparison run as a string comparison, which matches text rather than object identity. The numeric and boolean fields (`offset`, `count`, `centered`, `includeDefinitions`, `includeExpired`) already compare directly. The casts only add noise to expressions that are already long, such as the six-field chain in the user-missions parameters.

Dropping the casts keeps the same meaning only if the fields' own type compares by text when it meets `==` and `!=`. That holds if the field is a plain `string`, or if its type overloads both operators to compare content. I still need to look at the declared type of these fields. If it turns out to be a reference type that only converts implicitly to `string` and has no overloaded operators, then a bare `==` would quietly become a reference comparison. That would break equality for any two separately built instances, so confirming this is the first step. The comment in the inventory parameters, which says strings are compared by text, describes the behaviour I have to keep.

I'm removing the casts rather than moving the comparisons to `string.Equals` or another helper. Direct operators match how the neighbouring numeric and boolean fields are written. Each expression keeps its current shape, including the `? false : ...` ternaries and the order of the fields. That order does not affect the result, because every field has to match anyway. The `ownerIds` and `property` list comparisons in the leaderboard class are not text fields and are outside this cleanup. I'm leaving them exactly as they are.

The edge case I care about most is null. Casting a null field to `string` and comparing gives the usual null-aware string result. A direct comparison has to behave the same for null against null and null against a value. So whatever operator the field type supplies must handle a null operand on either side without throwing. The same cleanup belongs in the other query-parameter classes with the same pattern: claim-all-mission-rewards, grant-mission-team, set-playthrough-doc, set-playthrough-image, get-inventory and probably a few more. Doing them together keeps the style the same across the namespace. `GetHashCode` does not need to change, since it does not touch these comparisons.

A test should build two instances of each affected class with equal text in separately constructed field values and assert that `Equals` returns true. It should then change one text field and assert false. It should also cover a null field on one side and on both sides. For the multi-field classes, it should change each text field in turn, so that no comparison is dropped by accident, and check that equal instances still give equal hash codes.